The test recorder can build a core and capture log and device events, but acquisition tests need their own setup. Each test has to make a stub core with a simulated scanner, initialize the scanner, create an acquisition and subscribe to its acquisition-state, item-state and live events. This is repetitive, and new acquisition tests need one short way to do it.

The Recorder test helper has a static NewCore that builds a Core from a log listener, a level and an ASCII config string. Recorder also carries the callbacks: ShowMessage, device StateChanged and acquisition StateChanged, which append to Logs, Devices and States. Upcoming acquisition tests each need a core whose STUB/DEVICES lists SIM-1, an InitializeDevice call, a CreateAcquisition for a given AcquisitionType, and listener registrations back onto the same recorder. Repeating that in every test is noisy and invites mistakes, such as forgetting to register a listener.

I'll add an instance method, Open(type, config), to Recorder. It prepends "STUB/DEVICES=SIM-1\n" to any extra config, initializes SIM-1, creates the acquisition and registers this recorder as its acquisition-state, item-state and live listener. Making it an instance method ties the events to the recorder the test asserts on. The core itself gets a fresh Recorder as its log listener, so log lines from it go elsewhere. Tests that check failure before initialization, or a null device, still build the core by hand. Tests should confirm that state and prompt sequences reach the recorder.